The word-grid placement and puzzle-generation code has redundant expressions and mismatched types: a column check multiplies the direction by zero, and the result of adding a word is held as a float. It should be cleaned up so intent is clear and behaviour stays exactly the same.

In the placement check of ArrangeGrid, the right-edge test computes 0 * diry + col and compares it to 10. The zero term does nothing, so the expression always equals col, and I can write col == 10 directly. The check still returns false at exactly 10, as before. In the generation coroutine, the value returned by _board.AddWord is stored in a float named check. The natural type for it is int, and the return type of AddWord probably is int already, but I'll confirm that before relying on it. Holding it as an int avoids an implicit widening and makes the comparisons against it exact.

This is part of a wider cleanup of needless conversions, such as ToString() on values that are already strings elsewhere. Nothing should change in behaviour. A test should pin down that a word reaching column 10 is still rejected, and that the retry and tries handling in the coroutine behaves as before for success and failure codes.